The account registration page fails in several places. Reading numeric columns, and the count checks used when changing an entry, throw type-cast errors. Deleting a ticket sale never gives its seats back. Adding a new RIN, requesting one by confirmation email, and warning a member that someone else has entered them all do nothing. New competitors get a nonsense birth date. The membership-flag update targets the wrong schema. The payment button's visibility also ignores the amount due. Staff and account holders need these flows to work end to end.

The page reads numbers from the reader with GetInt64 throughout: event flags, account flags, discount, entry fees, minutes, owner numbers, ticket counts and payment amounts. Through ODBC the provider type of a column depends on the expression. A plain INT column, a SUM, or an IF comes back as Int32, Decimal or Int64, and GetInt64 throws when the value is not already a long. The count(*) checks in the entry-change handler have the mirror-image problem. ExecuteScalar returns a boxed long, and casting it straight to int throws. The dependable fix is to read the value as an object and let Convert do the widening or narrowing. I'll use Convert.ToInt64(rdr.GetValue(n)) everywhere a long was expected, and Convert.ToInt32 on the scalars. The existing (int) and (uint) casts on the results stay as they are. Changing every SELECT to CAST its columns would also work, but there are many queries and that approach is brittle.

Ticket deletion runs its steps in the wrong order. It deletes the dbsale row first and then selects szsectid, wsectno, szsession, cseats and szmemblist from that same saleid. By then the select always comes back empty, szSub stays blank, and the UPDATE that adds cseats back to dbtix.cavail never runs. The read has to happen before the row goes away. I need to make sure the sale row is still removed once the seats have been restored.

SendEmail, CreateUser, AddUser and EmailWarning are empty bodies, so those buttons appear to succeed but do nothing. CreateUser should store a pending record in _pelvito.toconfirm with a short random validation key. It then reads back the row's unq and emails a confirmation link built relative to the current request URL, pointing at Confirm.aspx with the key and the URL-encoded email. AddUser inserts directly into _pelvito.subscribers with the next widno, starting above a base of 100000000 when the table is empty. The email is stored through PELVITOEncrypt with key 6, to match how subscribers.szEmail is kept. AddUser then refreshes via GetRINfromEmail. EmailWarning decrypts RINemail and returns quietly if the result fails Global.IsValidEmail. Otherwise it tells the member who entered them and in which event. Both functions report to the user through returnErr. I'll use parameterised commands for the new inserts because names and schools come straight from user input.

SaveNew copies the birth year into dbcomp with addDate('1900-01-01', wbyear). That adds wbyear days, not years, so it produces a date in the early 1900s. Building the date as wbyear plus '-12-30' keeps the year correct for the age checks, which compare against m_endYear. The membership-flag UPDATE names plain subscribers, but the connection's default database is the event database. It has to be qualified as _pelvito.subscribers, like the other queries here.

The payment button's visibility needs to be set once the amount due is known, which is after pmtdue includes the convenience fee. It should show only when something is owed and the button has text. It also requires either a manager cookie or fShowPmt set to "1".

Tests should cover several things. An account whose integer columns come back as Int32 or Decimal should load without throwing. Deleting a sale should raise cavail by its cseats and remove the row. CreateUser should leave a toconfirm row and write a mail containing the link. AddUser should insert a subscriber with the key-6 encrypted email and a widno above the base. New competitors should get December 30 of their birth year. The count checks should reject unknown RINs and accounts.